The sound-type and damage-type enums are reached only through their old nested homes, SoundManager.SoundType and GenericWeapon.DamageType. Now that these enums live at the top level, every breath effect call site should name them directly so the code compiles and reads consistently.

HermesBreathEffect plays three one-shot clips when _playSound is set. They are SOUND_HermesSword, SOUND_PlayerMeleeSwing and SOUND_PlayerWeaponHit, and each is named as SoundManager.SoundType.X. The other breath classes (Skadi, Lyssa, Osiris, Shamash, Serket, Lugh, Zephyrus, Tiamat, Raijin and the Agni effect) use the same nested path. Some also use GenericWeapon.DamageType. Once the enums move out of SoundManager and GenericWeapon, the qualified references stop resolving, so each site needs the bare SoundType or DamageType name.

Adding a using alias, or leaving forwarding nested types in the old classes, would keep the old spelling compiling. It would also leave two names for one enum, so I'd rather update the callers directly. The enum member names stay as they are. That includes odd ones like SOUnD_LyssaBody, because renaming them would reach into every other user. SoundManager.PlayOneShotAudioClip keeps its signature, including the optional delay argument. Behaviour stays the same. A build that compiles cleanly is the main check, and a quick play test of one breath's sound confirms the clips still map correctly.